The COBie type field definitions in this file still use the old storage-type spelling. They reach `FieldMetadata` through a `lanravan` alias that points at `CalnoRex`, and they tag the typeName, suppliers, setNumber and partNumber fields with the one-letter `S` member. The rest of the code now names storage types in the plain form: STRING, INT, GUID, TIMESTAMP. This file should follow the same convention and resolve `lanravan` the way the other definitions do. The four fields must still be stored as strings, and their names, indices and display names must not change.

Right now the file opens with `using System;` followed by `using lanravan = CalnoRex;`. That alias sends every `lanravan.FieldMetadata` reference here to `CalnoRex`. Each of the four type fields gets `FieldValueStorageType.S`. The builder, `fmdb`, is reused across the fields: it is cleared between fields, given `startIndex++`, and given a field name. The built message is kept in a static such as `FMD_TYPE_NAME`, added to `rmdb`, and given a default display name.

The shared enum is being settled on one naming scheme across the project. The sibling files in this sweep use `STRING_TYPE`, `GUID_TYPE`, `INT32_TYPE`, `TIMESTAMP_TYPE` and `VALUE_STRING`, and those move to `STRING`, `GUID`, `INT` and `TIMESTAMP`. One sibling imports `lanravan` directly as a namespace, so the name probably exists as a real namespace now. The local alias would shadow it and keep this file pointing at `CalnoRex`. I'll drop the alias so `lanravan` resolves the way it does elsewhere, and I'll write `STRING` in place of `S`. I'm keeping the fully qualified `lanravan.FieldMetadata.Types...` form rather than adding a namespace import like the contact file does. That keeps the edit small and leaves the unqualified names in this file unable to collide with anything new.

The risk is in stored data, not in the code. Records are read by field index and storage type, so the new `STRING` member has to mean the same storage kind that `S` did. That's probably true, but it's worth confirming against the enum definition. I'm not touching the order of the `startIndex++` calls, the field names, or the display strings "TypeName", "Suppliers", "SetNumber" and "PartNumber". I also need to check the rest of the file beyond these four fields for any other old-style member or leftover use of the alias. The same check applies to the other files in this sweep that aren't done yet.

A test should build this record metadata and pin down four things: each of the four fields reports the STRING storage type, their indices are consecutive from `startIndex` in the current order, the field names are unchanged, and the default display names are unchanged. A round trip of a previously stored record would confirm that the type values still match.